When a sequencer that drives an animation has a non-zero Offset, its reported end time is wrong. At the root the Offset is added to the animation's length, and a parent that sums child offsets can count it twice, depending on whether the child's root state was last refreshed. Looping with an offset then repeats the wrong span. The end time should be consistent and equal the animation's own length, so repeat modes loop or clamp correctly from the offset onward.

Right now GetEndTime on a sequencer with an animation returns the animation node's end time, plus Offset when isRootSequencer is set. The repeat mode uses this value as the span it repeats or clamps to. So a looping root with an offset of 0.1 over a 0.2 s animation repeats a 0.3 s span and not the animation's 0.2 s. The existing comment already admits that isRootSequencer is refreshed only in OnStart. That means the answer depends on timing, and a parent that adds seq.Offset to the child's end time counts the offset twice once the child has become a root.

I'm dropping the root branch so the animation case always returns the animation's own length. I'm not patching the parent loop to subtract the offset, because that keeps the stale-flag dependency. The parent loop stays as it is, and its offset-plus-length sum is now counted once, so I'll delete the stale comment about it. The test should add an offset case under Loop: before the offset the value is 0, and after it the animation repeats its own 0.2 s, measured from the offset.